Players whose handles contain characters such as & or # cannot be opened reliably. Whenever the app moves to a details, compare or player-picker page, the handle is pasted raw into the page address, so the handle gets cut off or mixed up with the other parameters. Those pages must receive the exact handle, including when a page is reached from a start tile or when the app is resumed.

Every navigation builds its query string by plain concatenation. GetPlayerUri, the add-player page, the main list's details and compare actions, the opponent link and the compare action on the details page, and the picker's move to CompareView all do this. In the add-player page a comment even says the handle goes in "as typed, without escaping". A handle containing & starts a new parameter, and one containing # starts a fragment, so the target page reads the wrong value. I will wrap each handle in Uri.EscapeDataString at the point where the address is built. A central URI helper would also work, but the call sites are spread across pages and escaping each one in place is the smallest fix. The console id is a plain identifier, so it stays unescaped. The receiving pages probably need a check that they unescape the values they read.

For the tests, I will give RunProcess an optional arguments string that is passed to the emulator. That lets a second process start with "activated" and navigate straight to DetailsPage.xaml?playerHandle=NetBuster&console=ps3. That is probably how a resumed app or a tile arrives. The test checks that the stored match line appears. The compare test will also check that opening CompareView.xaml with no query throws KeyNotFoundException. That makes sure the page really reads player1 and player2 from the query.